The area screen's tests stop short in two places. When the map is enlarged, nothing checks that dragging the picture pans it and keeps the horizontal scroll bar in step, or that moving the scroll bar moves the picture back. The folder chooser opened from the area screen has no coverage at all. Nothing checks that it enters a folder, lists only picture files, or warns when a drive can't be read. I want tests for these behaviours so that later changes to panning or to the chooser can't break them unnoticed.

Today the zoom test clicks `kaku`, checks that `Image1` becomes 1008×630 and that `HScroll1` is visible, then zooms out again. It never drags or scrolls. The reason is partly the harness. `Harness.MouseMove` always raises its event at (1,1), so a test cannot move the pointer a chosen distance. I'll give it optional x and y parameters that default to 1. Every current caller then behaves exactly as before, and I don't need a second helper next to the one that exists.

For the pan check I press the left button at (100,100) on `Image1` and move to (60,100). I then assert that `Image1.Left` is -184 and `HScroll1.Value` is 184, which pins that a drag moves the picture and the bar together. Going the other way is harder. Setting `Value` in code does not raise the scroll event, so I call the protected `OnScroll` through reflection with a ThumbTrack event at 100. After that I assert `Left` is -101. That is one off from the value, probably an offset inside the scroll handler, and the test should fix it as it stands rather than guess at a rounder number.

The chooser test builds a folder 旅 under 岡山. It holds PHOTO.JPG, note.txt.png and a plain note.txt. `FrmFLDIR` opens from `nextp`, so I use `Harness.Later` to act on it once it shows. I pick the last entry in `Dir1`, check it ends in 旅, and double-click it. Then `Text1` should end in 旅, and `File1` should list exactly note.txt.png then PHOTO.JPG. That ordering probably means a case-insensitive sort. The file pair is deliberate: matching has to use the final extension, so note.txt.png is listed and note.txt is not. Upper-case .JPG has to match too.

For the unreadable drive I add a path under the test root that doesn't exist to `Drive1`, queue an answer for the message box, and select that path. The test should pin two things. The only message shown is "ディスクを入れて下さい。". `Dir1.Path` still ends in 旅, so the chooser stays where it was instead of failing or moving. `Command2` then closes the dialog and `ENDD` closes the screen.